The model database code is full of explicit interface casts that add nothing. Examples include `(IAnnotationTarget)` around repository lookups when resolving an annotation target, `(IObject)` and `(IRelType)` around values that already expose `Id`, and `(object)` on package comparisons. They make the code noisy and hint at type problems that do not exist. I want these redundant casts gone across the model layer, with behaviour, error messages and comparison semantics left exactly as they are.

When the code resolves an annotation target from a dummy cache entity, it checks which `CModelCache` row type the entity is: Package, AttrType, ObjType, RelType, ObjAttrDef or RelAttrDef. It then calls the matching `Repository.Get...ById` and casts the result to `IAnnotationTarget`. The cast only compiles away cleanly if each getter's return type already converts implicitly to `IAnnotationTarget`. `Package` declares `IAnnotationTarget` directly. For the other types I infer the same from the companion code, which calls `GetAnnotations()` straight on `IAttrDef` and `IObjType`. The RelType getter still needs a look before I drop its cast, because a missing conversion there becomes a compile error rather than a runtime surprise.

I am dropping the cast rather than restructuring this if/else chain into a pattern match. The chain works, and the goal is noise reduction with no behavioural change. The `else` branch keeps whatever it does today.

Elsewhere the same cleanup removes `(object)` from the package comparisons. That one needs care. If `Package` or `IPackage` overloads `!=` or `==`, removing the cast switches from reference comparison to the overload. I have to confirm no such operator exists, so the dependency-cycle check and the cross-package delete checks stay reference checks. The `(IObject)oTarget`, `(IRelType)relType` and `(IObjType)` casts in `_AddSubtype2` and its neighbours are only safe to drop if each underlying type exposes an unambiguous `Id` and converts implicitly. An explicitly implemented `Id` would break the build, which is at least loud.

The existing tests should cover annotation lookup for all six target kinds. They should also pin down the 2207 cycle refusal and the 2209 cross-package delete refusal, so reference equality stays intact.